Any API request that succeeds, even one that carried no change events, currently clears the in-flight change-event batch as if the server had accepted it. An unrelated error also requeues it. Only the request that actually carried the batch should settle it, so events aren't lost or resent wrongly.

Right now HandleAPIRequestSuccess calls ResetPendingChangeEvents for every successful request. The comment says any success counts as the server accepting the in-flight batch. The error path is similar: for anything other than the sync-error case, the else branch puts the in-flight events back in front of the unsent ones. So an unrelated call such as a device-token request can silently drop a batch whose carrier is still outstanding. It can also requeue a batch that is still in flight, which probably leads to duplicates. The request message already knows whether it carried events through ContainsChangeEvents, so I'll gate both paths on that flag rather than track request identity separately.

I'm leaving the sync-error branch untouched; whether it should also check the flag needs a look. A test should piggyback events onto an ApplyChangesMessage, then pass a SetDeviceTokenMessage through both success and error. Pending must stay non-empty and the unsent queue must stay empty. Success on the carrier must then clear pending.